Nearly every method, accessor and constructor in the CalleVia sources carries a NoInlining attribute. Nothing in the code states a need for it, and it only adds clutter. This includes the value converter, the window helpers, the data link access class and the parameter model. Remove the attributes so the JIT can inline normally, with no change in behaviour.

Right now VisibilityConverter marks both Convert and ConvertBack with MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that attribute. The same pattern runs through the window close-button extensions, the DataLinkAccess singleton, and ECMParameter's trivial getters, setters and OnPropertyChanged. Nothing in the code says why inlining should be blocked. The attribute probably only hinders optimisation of tiny accessors and makes every member noisier.

I'm removing the attribute everywhere rather than keeping it on selected methods. No member has a visible reason, such as stack-walk or caller-identity logic, to stay out-of-line. Where the using directive for CompilerServices serves only this attribute, it goes too. The InteropServices imports stay, since P/Invoke and marshalling still need them. Behaviour should not change: Convert still has its try block and ConvertBack still throws. Tests should pin down exactly that: the same converter outputs, the same exception from ConvertBack, and the same PropertyChanged names from ECMParameter, including "ConvertBytes" from the RestoreValue setter.